The withdraw flow has three gaps. After binding identity, the ID number and real name can end up in the game log, and they should not be kept there. When fetching the withdraw items fails, the screen never recovers on its own, or retries with no pause at all. It should try again after a short wait. Web requests are also never disposed, so native resources pile up over a session.

Each coroutine creates its `UnityWebRequest` through `HttpUtils`, yields on `SendWebRequest`, passes it to `printHttpRequestInfo`, and then drops it without calling `Dispose`. The same holds for the `AndroidJavaClass`/`AndroidJavaObject` pair in `showAndroidToast`. I'll make these `using` declarations. Inside an iterator the dispose then runs when the coroutine finishes or is torn down, which covers early exits when `_view` is gone. The ID and name probably leak because the request dump logs the bind request's contents, so that logging needs a look to keep `postBindUserInfo`'s payload out. For items, a network error in the fetch coroutine should lead to a pause and then a fresh request, not an immediate loop. The retry should also stop if the dialog has gone away meanwhile.

Tests should pin down three things. After binding with "11010519491231002X", neither the ID nor "张三" appears in `game.log`. With `HTTP_USER_WITHDRAW_ITEMS` pointed at an unreachable local port, reopening the dialog and waiting one second logs exactly one `buildGetWebRequest` line for that URL. After the URL is restored, the amount "0.5元" eventually shows. The rewarded-video test should also assert a single `[ShowRewardedVideo]` line, so duplicate logging is caught.